Callers can't read or set data members such as MedicalDepIds and SourceType on this data contract with the usual short forms: no argument to read, one argument to write. Only the two-argument form with an explicit read/write flag exists. Add the short forms so calls are simpler and match the other contracts.

Today parmMedicalDepIds and parmSourceType are only reachable through the two-argument form. It takes the value plus a boolean, and judging by the surrounding code that boolean probably decides whether the call only reads the current value or writes the argument. That overload carries EditorBrowsable(Never) and the OptionalParameterGeneratedMethodAttribute, so it is hidden from IntelliSense. The natural parm-style calls, parmSourceType() to read and parmSourceType(x) to write, therefore have no visible signature.

I'll add thin DebuggerHidden overloads for each member. The no-argument read passes default of the member's type with true. The one-argument write passes the value with false. The real logic stays in the existing overload, so nothing is duplicated. The sibling contracts get the same pair for their members, including parmSourceType. A test should check that a write followed by a read returns the written value, and that a read leaves the stored value unchanged.